The engine won't compile: many files each declare their own non-partial `State` class in the same namespace, and several of them also declare `m_lists`. All rule factories should belong to one `State` class and share a single phrase-list array, so the project builds and the rules can be used.

Right now this file declares `public class State` with its own `public static PhraseList[] m_lists`, and `rg_sop_s1p51` reads that array at indexes 2, 3, 44 and 45. Other files in `GarlaRen.Engine` do the same: some declare a second `m_lists`, and the `init_listNN` routines fill one they expect to have at least 86 slots. The comments already treat the array as one process-wide copy, but the compiler sees duplicate types. Renaming each class or giving each file its own array would break that sharing, because the init routines fill lists that the factories then read. So I make `State` partial in every file and remove the per-file `m_lists` declarations. The field then has to be declared exactly once, and which file ends up holding it still needs a look.

Once the partial parts merge, every member referenced across `State` and `EngineData` has to resolve to exactly one definition. That means I still need to sweep the remaining files for duplicate or missing members. I also drop using directives that are no longer needed. A test should confirm the assembly builds. It should also fill `m_lists` once and check that `rg_sop_s1p51` reads those same slot objects, so this file sees the one shared array.